Two views go stale or get stuck on edge-case data. First, in the Caiyun cloud restore dialog, a backup folder with nothing in it, which is what an interrupted backup leaves behind, should show a single "无备份项目" line once its details are loaded. It should not keep a loading picture or an empty body. Second, on the one-phone backup page, the item counts should follow later file scans: books added to the phone after the first scan should show up in the Book count. Users need both views to be accurate before they restore or back up.

In the restore dialog, expanding a backup entry asks the cloud for that folder's contents through GetDiskResultModel. While it waits, the CaiyunReduceItem shows a PictureBox as a loading indicator. My guess is that the item only handles a result that actually has files in it. When the folder is empty, the result completes but nothing replaces the indicator, and no "无备份项目" text appears. The user cannot tell an empty backup from one that is still loading. I still need to check the exact branch in the item's expansion handling.

On the OKM page, the backupPanel fills its Items, one entry per OKMType with seven in total, from the first scan. A later run of ScanFileModel probably doesn't feed back into those per-type counts, or it updates some types but not Book. So files added after startup never show up. I need to see whether the panel subscribes to the scan model's completion once or copies a snapshot, and make it take fresh counts every time the scan completes.

For the Caiyun fix, I'd treat "complete with zero items" as its own state in the item. Remove the loading picture and add a single label reading "无备份项目". I won't hide the item or collapse it. Showing the entry with an explicit empty message matches how the dialog already lists backups. It also lets the user still choose to delete or ignore that folder. The label should be the only label in the body, with no stray file-type rows rendered with empty counts.

The tests have to build realistic states. For Caiyun, I log in and then create a backup folder with CreateBackFileModel, using the scan model's BackCatalogID, without uploading anything. Then I rescan. I open the restore form from btnReduce and expect exactly one CaiyunReduceItem. Next I set Expansion and pump until GetDiskResultModel reports CommonState.Complete and no PictureBox remains. I collect the labels and close the form, then assert they are exactly the one "无备份项目". For OKM, I plug a phone with no books and wait for seven items and an enabled btnBackup. I assert Book is 0, write sdcard/Books/novel.txt, start ZalsatoExecuteAsyn, and pump until Book reaches 1.

The edge cases I want covered are these. First, the wait condition must require both completion and the spinner's removal, so the test can't pass on a race before the result arrives. Second, the OKM test must first confirm the zero count, so the later 1 really comes from the rescan and not the first scan. Other panels that read the same scan model may need the same refresh treatment, and that still needs a look.